Several local variables in the cat behaviour script have names that are misspelled or that describe something they do not hold. One that holds an absolute height is named as a height difference. One that holds a sideways force is named as a forward force. Two others carry typos: "Scatch" and "exclamtation". These names mislead anyone reading or changing the laser-pen, scratch-post, ball-push and scare logic. The names should be accurate and spelled correctly, and the game should behave exactly as it does today.

The script holds four misleading locals. In the laser-pen check, `laserSpotHeightDiff` is assigned `Stage.LaserSpot.transform.position.y`, which is the spot's world height and not a difference of anything. It is then compared against `LaserPenMaxHeight`, so a reader could wrongly think the threshold is relative to the cat. In the ball-push code, `forwardForce` is built from `transform.right`, which is the sideways part. The real forward part is `transform.forward * Random.Range(8f, 11f)`, written inline. The existing comment even says "sideways times dir", so the name contradicts both the code and the comment. In the scratch-post branch, `distToScatchPost` is a simple typo. In the scare handler, `exclamtationFX` is misspelled on every line that configures the particle object.

I am renaming only. The new names are `laserSpotHeight`, `sidewaysForce`, `distToScratchPost` and `exclamationFX`. I considered going further: computing a real height difference for the laser spot, or splitting out a named forward-force variable as well. Either would change the behaviour or widen the edit beyond fixing names. Whether the laser check should be relative to the cat is a separate question, and it stays open. The thresholds stay as they are (1.9499999f, 0.7f, 0.4f), and so do the random ranges and the local transform values for the effect.

All four are method locals, so nothing outside their methods can refer to them. Serialized fields, animations and prefabs are not involved, and Unity scene data does not depend on local names. The only risk is missing one use of a name. The effect object is used in four consecutive statements, and each must be updated or the build breaks.

No new test is needed beyond the compiler and existing play checks. If tests exist, they should confirm unchanged behaviour: the laser activity still starts when the spot is within range and below the max height, the scratch-post animation still starts inside 0.7, the ball still gets the same force mix, and the scared effect still attaches at the same local offset.